The pet tests currently press whichever copy of a button is easiest to reach, such as the second buy or compose button, without checking that a player could see it. As a result they pass even when a button that the screen should hide is still used. The pet tests should press the buttons a player actually sees. They should also show three things: the compose button goes away once the pet is owned, an unowned pet cannot be levelled up, and repeated level-up presses stop where they should.

In the pet-buying and piece-compose tests I currently tap btnBuy2 and btnPieceCompose2 directly. The test scene now places the pet screens' buy, compose, level-up and max buttons inside the groups their prefabs show by ownership and level, such as gObjNotBuy and gObjNotMax. It also routes the pet screen's pieceCompose field to btnPieceCompose. So I switch to the buttons the player sees: b.btnBuy and b.btnPieceCompose. After composing, I assert both that Pet(4).isHave is true and that btnPieceCompose is no longer active. Checking only the data flag would miss a screen that never refreshes its groups.

The level-up flows need stronger checks. In the first, after the gold purchase, I tap btnNext2 twenty times to move away from the owned pet, then tap btnLevelUp2 and assert Pet(1).petLevel stays 0. In the PanelPetUpdate2 failure test, I tap btnLevelUp fifteen times instead of once. The expected result stays level 2 with 500 gold, which pins down that extra presses neither overspend nor push past what the gold allows. Then I step right to pet 1, tap btnLevelUp, and assert the pair (curPetI, petLevel) equals (1, 0), so browsing and refusal are checked together. These are probably refused because the level-up group is hidden for an unowned pet, or because the handler checks ownership. Either way the test pins down the outcome rather than the mechanism.

The same reasoning applies elsewhere. The hero test gains a level-up tap on an unowned hero and a gold check. The chapter test checks that tips start hidden. The shop tests find the real grid items instead of instantiating their own. I need to confirm that the tap helper does nothing on inactive objects, so these tests do not pass trivially.